In DanceScr, the first parameter of AddAnimationClip has a generic name, `obj`. That hides the fact that the method destroys this object when it finishes. Callers can misread it and keep using the object after the call. The parameter name should make its role as the source object clear.

AddAnimationClip takes a GameObject, reads its Animation component, and looks up a clip by `nam`. The part of the body after that lookup still needs a check. At the end it calls UnityEngine.Object.Destroy on the object. A comment there already warns that the source object is destroyed whether or not the clip was found, so callers must not use it afterward. The parameter is still called `obj`, though, which reads like any target object. That does not match the comment's wording or the destructive behaviour.

I'll rename the parameter to `source` and update the two places that use it: the GetComponent call and the Destroy call. Behaviour does not change, and the signature's types and order stay the same. Callers pass the argument by position, so they need no edits unless something uses a named argument `obj`, which I should search for. I'm not adding an ownership flag or removing the Destroy, because that would change behaviour for existing callers. A test doesn't add much here. A compile check is enough.